The account service that handles sign-in and password changes no longer works with the current API manager and Refit setup. Its calls to the API manager no longer match that method's parameters, and its user API client does not read and write JSON the way the rest of the app does. Sign-in and password change should build and work again. A successful sign-in should put the token on the shared client, and a wrong password should be refused.

The service creates `_userApi` with `Refit.RestService.For<IUserApi>(apiClient)` and no settings, so Refit uses its default content serializer. In recent Refit versions that default is probably System.Text.Json. Our models most likely rely on Newtonsoft attributes and behaviour, so fields such as `ApiToken` on `User` could come back empty. `ChangePassword` and `SignIn` also pass `retryPolicy: _signInPolicy` to `apiManager.RunRemoteTask`. The `IApiManager` signature names that parameter `policy`, so the named argument no longer binds and the file does not compile.

I'm renaming the argument at the call sites to `policy:` and leaving the interface alone, because it is the shared contract other callers use. For the serializer, I'm passing `new Refit.RefitSettings(new Refit.NewtonsoftJsonContentSerializer())`, which matches what the digital passport service does with its own client. Rewriting the models for System.Text.Json would touch far more code, and both clients wrap the same `HttpClient`, so their behaviour should stay consistent. Any other `RestService.For` call in the project probably needs the same settings, and I still need to check for them. The test should sign in with a wrong password and assert it is refused. It should then sign in with the right credentials and assert that the token reaches the shared client through `ChangeToken`. That proves the `User` payload, including `ApiToken`, deserializes correctly.